The support-source and About Me section enums have had their members renamed to match current product wording, but the plan assessment submit rules still refer to the old member names, so they no longer build. The rules need to use the renamed members while behaving exactly as before. A domain supported only by this service still needs no description. Objective checks still apply only to domains this service helps with. The About Me keys and labels, and the words "Another service", "Family" and "Self managing", stay as users see them today.

Today `PlanAssessmentSubmitRules` uses `MyPlanDomainSupportSource.OurService` in two places. The support-details check masks it out with `& ~` before testing against `None`, so only the other sources need describing. The objectives check skips any domain whose `SupportSource` lacks that flag through `HasFlag`. `SourceWords` turns `OtherAgency`, `Family` and `SelfManaging` into display words. The `AboutMeSections` table pairs each short key and label with a `MyPlanAboutMeSectionType` member such as `LikeAboutMe`, `WhatMatter`, `HowBestSupport`, `CultureFaith` and `StruggleCues`. The enums now call these `VelneRex`, `AnotherProvider`, `SelfSufficient`, `WhatPeopleLikeAboutMe`, `WhatMattersToMe`, `HowBestToSupportMe`, `CultureFaithIdentity` and `HowToKnowWhenImStruggling`. Why the service flag is named `VelneRex` is unclear to me, but that is the member the flag now carries, so the references have to follow.

I could instead put the old names back on the enums as obsolete aliases. For a flags enum, though, two names on one value make `ToString` and any name-based serialization unpredictable. Updating the references keeps a single name per value. I am changing only the identifiers. The keys "like", "matters", "support", "comms", "culture", "people" and "struggle", the labels, and the words `SourceWords` produces all stay as they are, because they may be stored or shown. `Communication`, `ImportantPeople`, `Family` and `None` keep their names.

The logic stays the same as long as the renamed members keep their numeric values. I still need to check that in the enum definitions, since the mask-and-compare and `HasFlag` calls depend on the exact bits. I also need to check whether any stored data or API payload writes these enums by name rather than by number. If it does, old records would stop parsing, and that needs a mapping elsewhere. Any other use of the old names across the project will fail at build time, so the compiler will list them. String uses, such as in views or resources, will not fail the build and need a search.

Tests should pin down the behaviour, not the names. A domain with only the service flag and blank `SupportDetails` passes, while one that also has `Family` or the other-provider flag fails. Whitespace-only details still count as missing. The objectives rule applies only to domains carrying the service flag. `SourceWords` lists "Another service", "Family", "Self managing" in that order. Each `AboutMeSections` key maps to the section type with the matching meaning.